The player status line that automation reads lacks the in-game FPS counter's state. While the game UI is visible, the status should include the counter's text, its colour, and whether it is rendered, so tests can check the FPS display.

Right now the status line built with string.Format reports the scene, timeScale, Julia's position, lives, score, halo, wings, the lives and score texts, and whether Options is active. Nothing covers the HUDFPS counter. A test that wants to check that the counter shows up, changes colour, or gets hidden has nothing to read. I'll add a conditional suffix that is appended only when Shared.Instance.GameUI.activeSelf is true. That way menus and screens without the HUD keep the same line format, and I don't look up a component that probably isn't active there.

I find the counter with Engine.All<HUDFPS>()[0] and take its TextMesh. I quote the text, because it may contain spaces. I print the r, g and b channels with two decimals so comparisons stay stable, and I add the MeshRenderer's enabled flag to show visibility. Indexing [0] assumes exactly one HUDFPS exists whenever GameUI is active, which I should still confirm. A test should assert the fps fields appear only with GameUI active and parse correctly.